The per-monster-type cap on visible name labels is keyed inconsistently. One path narrows the monster ID to int when checking the count, while the hide path widens it to long. The count bookkeeping should use the monster ID as-is everywhere, so the cap and the cleanup stay in step for every ID.

Right now the hide path in the head-info code reads, decrements and removes entries in VisibleMonsterNames using (long)headInfo.monsterID. The cap check that decides whether another name may be shown calls TryGetValue with (int)monsterID. The map is meant to hold only monster types with visible names, capped at MaxMonsterNameCount per ID. Two different casts on the same key make that fragile. If an ID ever falls outside int range, the narrowing cast could collapse distinct IDs onto one entry, or look up a different key than the one the hide path later decrements. Either way the counts drift.

Instead of choosing one cast and copying it everywhere, I drop the casts so both sites key by monsterID's own type. The declaration of VisibleMonsterNames probably has to change to that type too; I still need to check it and every other reader or writer. A test should show and hide several names of one type and check the cap per ID. It should also check that the key disappears once the count drops to zero.